In the Edit Labels dialog, a user can swap two labels by renaming them through a temporary name: A becomes T, B becomes A, then T becomes B, and then Submit. After saving and reopening the file, each part's values should have followed their labels. For a part that had A = "a" and B = "b", reopening should show A = "b" and B = "a". This path needs a regression test, because silently moving or losing label values corrupts user data.

Part label values are stored and read by label name, through SetByLabelName and GetByLabelName. The Edit Labels dialog lets the user rename labels in the name column of m_LabelPropertiesTable and applies the renames on m_SubmitButton. A chain of renames that reuses a name is the risky case. The old name A is freed and then taken by a different label before Submit. If the renames are resolved by name rather than by label identity, the values can end up under the wrong label, get merged, or get dropped. The temporary name T exists only in the middle of the edit. I still need to check how the dialog records and applies renames. That check tells me whether the behaviour is already right or needs a fix there.

The test should drive the real dialog the way a user does, not call the label manager directly. The setup adds labels A and B and sets Base's values to "a" and "b". Inside Answering, each rename selects the row whose first cell holds the old name and begins an edit. It types into the grid's EditingControl and ends the edit, so the grid's own commit logic runs. After Submit, the test saves with s_Session.SaveFile, closes the Workspace, reopens sample.3ko, and reports Base's values under A and B. Checking the reopened file rather than memory pins down persistence as well as the in-dialog mapping.